On Mono, saving the logger's configuration section loses settings: the option elements that were loaded from the file but not changed get left out of the saved output. A save should keep every loaded setting so the configuration survives a round trip.

The section class in Zalvarex.Utils.Logger.Configuration overrides IsModified and relies on the framework's own check plus a modified flag, but it inherits SerializeSection unchanged. The base implementation writes the section as a difference against a parent element, meaning a fresh copy. On Mono that copy is built with the default file name, and option elements that were loaded but not edited are dropped from the output. Saving therefore silently deletes configured options.

I override SerializeSection and pass null as the parent to the base call, so the section is written as it stands instead of as a diff. Name and save mode pass through unchanged. The alternative is to repair the parent copy or force every element to look modified, but both fight Mono's internals. Skipping the comparison is simpler. A test should load a section with several option elements, change one or none, save it, reload it and check that all options and the file name are still there. I still need to check whether other sections in the project serialize the same way.